In the letter sent when an additional reception is needed, the sentence promising the follow-up reception repeats the department name where the word "дополнительный" (additional) belongs. It reads as "Вам будет обеспечен <department> приём…", which is wrong and confusing to the citizen. It should say that an additional reception will be provided.

The report builder formats the second content paragraph with string.Format and passes two arguments: ModeNames[callRequest.Mode] as {0} and req.User.Department as {1}. The template uses {1} twice. The first use, "из {1}", is right. The second sits right before "приём", so the user's department name lands where the adjective describing the reception should be. The text after it, starting with the italic list of communication modes, is fine.

The fix is to write the fixed word "дополнительный" straight into the template in place of the second {1}. I'm not adding a new argument because the word never changes. The arguments stay as they are, and the first {1} still shows the department. The test for the AdditionalReceptionRequired response type should check that the letter contains "Вам будет обеспечен дополнительный приём в режиме". That catches the department name coming back in that spot.